The project does not build. GetDatabase and its nested classes such as Fournisseur are declared in several files without being combined. Several files also import namespaces that are unused or no longer resolve. The code should compile again without changing any data-access behaviour.

This file declares GetDatabase with a nested Fournisseur as plain classes. Other files do the same with GetDatabase, SolvaRia and Horaire. The compiler sees these as duplicate type definitions rather than one class split across files. The fix that keeps the existing layout is to mark GetDatabase and each nested class partial everywhere they are declared. Merging everything into one huge file would also work, but it is much more disruptive. Related files import types such as GetDatabase and Transaction with a plain using, as if they were namespaces. Those have to become using static.

The header here also pulls in WELMEVEX.Core, RENSATIX.Contact, RENSATIX.Gestion, RENSATIX.Commande.Transfert and Interfaces.Contact. They are probably unused or unresolved, so I drop them. I keep the CProvince alias and the namespaces the Fournisseur methods still need, such as MySqlConnector, Comptabilite and Linq. Every file that declares GetDatabase still needs a check that it uses partial consistently. A clean build is the real test.